Index setup for the patients collection breaks when it runs: MongoDB allows only one text index per collection, but we ask it to build one on `fio` and a second one on `name`. That call fails, so none of the patient indexes from that batch get created, and text search over patient names has nothing to use. We need one text index that covers both the full name and the name field, so index setup goes through and a search matches either field. This file also needs to be able to use the mutation helpers in Common.Methods without type names clashing.

When the patients collection is set up, the code builds a list of `CreateIndexModel` entries and passes them all to `Indexes.CreateMany`. Most are hashed indexes on `miscode`, `misid`, `email` and similar fields. Two entries are separate `IndexKeys.Text` definitions, one on `proto.fio` and one on `proto.name`. MongoDB rejects a second text index on a collection, and because they go through `CreateMany` as a single batch, the hashed indexes in that list probably fail along with it. The fix is to chain the keys into one compound text index with `IndexKeys.Text(proto => proto.fio).Text(proto => proto.name)`. I keep `Unique = false` and leave the hashed entries as they are.

A collection that already has a text index under the old single-field definition would still conflict with the new compound one. Existing deployments probably need that index dropped by hand, and I should check whether the surrounding code only builds indexes when the collection is first created.

I also want this file to call the mutation helpers in `Common.Methods.Mutations`. That class now refers back to `ValteVik.EMC.ECP.Methods.Patients.Patients` through an alias, so the two files lean on each other. I add a `Mutations` alias here so the short name resolves clearly, and I don't import all of `Common.Methods`. Once I do that, I also write the `MongoBase.DB` lookup in the `actualproto` loop with its full name, `ValteVik.EMC.ECP.Methods.MongoBase`, so it can't resolve to another `MongoBase`. I still need to confirm which other type could clash.

A test should run index creation on an empty patients collection and check three things: the call completes, there is exactly one text index covering both `fio` and `name`, and a `$text` query finds a patient by a word that appears only in `name`.